Creating a local user builds its database step from a closure class with the opaque name `kfy`, which reveals nothing about what the step does. Anyone tracing the user-creation flow has to dig through the module to find out. The step should carry a name that says it adds a user, with no change in behaviour.

Right now this `Invoke`, which returns an `FSharpAsync<mainSplit2.createUserLocalRet>`, builds a generator by constructing `mainSplit2.kfy` from `nameEmail` and `pwd`. The generator is an `FSharpFunc<Db.tabblesEntities, FSharpAsync<int>>`. It goes to `sqlServerInterop.execStoredProcWithLinqAux<int>` together with `true` and the direct SQL connection string. The code works, but the class name says nothing, and the same module is already getting readable names elsewhere, such as `LogDbCreatedStep` and `BindToUnitAsync`. I am renaming the class to `AddUserFactory`, since it probably produces the add-user call against the entities context.

I could turn it into an inline lambda through `FromConverter`. But nearby code is moving the other way, toward named closure classes like `DelayedAddComment`, so a rename keeps things consistent and keeps this change small. The class declaration and every other place that constructs `kfy` must be renamed too, which I still need to search for. The constructor arguments and the call into `execStoredProcWithLinqAux` stay exactly as they are. A test should pin down that the project builds and that creating a local user with a name or email and a password still returns the same result as before.